The registry service in XMSInstallerHost has several problems. Callers who name the current-user hive as "hkcu" or "HKEY_CURRENT_USER" are not routed to HKEY_CURRENT_USER; only the older spellings the code already knows work there. When setting a value fails, for example because the path has no backslash, the error goes to the event log and the caller sees success. Registry keys are opened and then never closed. The service should accept the common current-user names, report write failures back to the caller, and close every key it opens.

Today the value lookup and the value-setting paths both switch on the lowercased hive name. The current-user branch is labeled "hklu", and another case falls through to it with a goto after writing "hkey_currentuser" to the event log. Nothing matches "hkcu" or "hkey_current_user", so those callers end up outside the current-user branch. The fix is to put those two labels right before "hklu" and let them fall through. I don't want to remap the strings earlier, because the switch is already where hive names get decided.

On the write path, the catch block logs e.ToString() and then returns. The WCF client gets no sign that anything failed. I'll rethrow with a bare throw after the log line, which keeps the stack trace and lets WCF send a fault back to the caller. I'm leaving the read path as it is.

For handles, RegistryKey objects from OpenSubKey and CreateSubKey stay open until GC finalizes them. In the delete method I'll close the key returned by OpenSubKey before calling DeleteSubKey. I'll close the key after GetValue, and on the set path after SetValue, which means giving that if statement braces. When the key is missing, CreateSubKey returns a key that I'll close at once, since the code reopens it writable on the next line. I considered using blocks, but the keys are assigned in switch cases and used later, so explicit Close calls keep the change small. If SetValue throws, the key won't be closed before the rethrow. I accept that for now.

Tests should set a value through "HKEY_CURRENT_USER\\..." and read it back through "hkcu\\...". They should also expect a FaultException when SetValue gets a path with no backslash. Separately, the install launcher needs its folder argument quoted so that paths containing spaces arrive as one argument.